The Lisp functions behind several dialogs, among them ath_table_tabgen_dial, ath_ehseet_project_menu, ath_ehseet_unfold_dim_menu and ath_logi_elem_label_bar_menu, are documented as returning T on OK and nil otherwise. In practice Lisp callers receive a plain number, so a test such as `(if (ath_table_tabgen_dial) ...)` never sees nil, even when the user cancels. These functions should give Lisp a real T or nil so that calling code can tell OK from Cancel.

Today these [LispFunction] methods are declared to return int and hand back RTT or RTNIL. Those are the ADS result codes 5021 and 5019. A .NET Lisp function passes its return value straight to Lisp, so the caller gets the integer 5021 or 5019. Both are non-nil, which is why Cancel looks the same as OK. The fix is to declare these methods as returning TypedValue and to return acedRetT() on m_ret == 1 and acedRetNil() otherwise. Lisp then sees the T and nil atoms. The existing m_ret handling stays as it is, including the restore of PROJECT and DIMENSION on m_ret == 0 in the e-sheet menus. I should still check every other LispFunction that returns these codes as ints, because they probably have the same problem.

The tests call the methods directly and compare the results with int constants, so those constants have to become TypedValues built from 5021 and 5019. I am assuming the two helpers produce values equal to these under TypedValue equality, and I need to confirm that. In this stair test file only RTT exists, so I add RTNIL there as well. The tabgen test should also cover the Cancel path. I press btn_Cancel and use the existing ValidateOnlyFocused helper, then assert that the result is RTNIL. That keeps Cancel from ever sliding back to a non-nil value.